The repository's top-level folders drop their numeric prefixes, so "002_DorvoTec" becomes "DorvoTec" and "003_TradingRelated" becomes "TradingRelated". The database tests still build paths to the shipped DatabaseSettings.txt through the old folder name. They need to find the file again so they keep running against the real settings.

In csDatabaseTests, shippedSettingsPath is built from SourceFolder() by going up three levels with "..", "..", "..", then down into "002_DorvoTec", settings, ApplicationSettingsIniFiles, Database, DatabaseSettings.txt. Once the folder is renamed, that path no longer exists, and every test that loads the shipped settings would fail to find the file. The header comment also refers to "003_TradingRelated/sql/DorvoTec.sql" as the script .ci/run uses to start PostgreSQL. It should name the new folder so readers are not pointed at a path that is gone. I'll keep the same relative climb from the source file and change only the folder name. Pulling the repo-root lookup into a shared helper is a larger refactor than a rename calls for.

The same literal appears in other test files. The Slips drawdown test sets csGlobalDataAccess.databaseSettingsFilePath with it, and csWindowTestHelpers.ShippedSettingsFolder uses it too. Both need the same edit. I should search the whole project, including .ci/run and any build files, for leftover "002_" or "003_" references. The check that matters is that the tests resolve the settings file at its new location and connect as before.